Parsing an XML document with inline schemas breaks in several ways. An element without a `name` attribute, met while a schema node is being built, makes the parser crash instead of skipping it. A schema that opens while the document stack is not empty is not tracked the way its closing expects. A second inline schema handled by the same parser fails as soon as it adds a node. All three cases should parse cleanly, so documents that carry more than one schema, or nested schemas, can be read.

The start-element handler reads the `name` attribute with `getXmlAttributeValue` and then calls `attributeName.Equals("JavaMapping")`. That call assumes the attribute is present. When it is absent, `attributeName` is probably null, and the parser fails on an ordinary element. I will compare from the literal side with `"JavaMapping".Equals(attributeName)`. A missing name then just means "not a mapping", which is the meaning I want, and I avoid a separate null branch.

For the schema tag, the handler pushes `this` only when the stack is empty. When the stack is not empty, it only checks that the id is non-null and pushes nothing. The end of the schema handling, though, probably pops unconditionally, since it ends with `stack.pop()`. A schema opened on a non-empty stack then pops an entry it never pushed. I considered making the pop conditional, but that would mean tracking state at close time. Pushing the marker every time keeps push and pop paired. I still keep the rule that a non-empty stack requires an id, so a null id there still raises "invalid schema id".

When a schema closes, `_xsdNodes` is set to null, so the next inline schema in the same parser fails when it adds a node. I will reset it to a fresh `java.util.Vector` instead. Creating it lazily wherever nodes are added would scatter the null checks. I also update the comments at both spots so they describe the new behaviour.

Tests should cover:
- an element with no `name` attribute under an `XsdNode`
- a document with two inline schemas in sequence, where the second one's nodes are mapped
- a schema that opens on a non-empty stack with an id, checking that the stack is balanced afterwards
- a schema on a non-empty stack without an id, which must still be rejected